The filter that loads a loyalty program's messages in LjvFidelidadePrograma wraps each expression name in a cast to its own enum type. This is noise that makes the code harder to read than the same filter written elsewhere in the module. Please tidy it up. The filter must still load exactly the messages whose IdFidelidadePrograma matches the program's key.

Right now the message-loading code builds an EntitySearch on "LjvFidelidadeProgramaMensagem" from three expressions: the property path "IdFidelidadePrograma", the operator "==", and this program's key as the value. Each expression name is written as (EntitySearchExpressionName)EntitySearchExpressionName.PropertyPath, and likewise for Operator and PropertyValue. That casts an enum member to the type it already has, so it does nothing. Other code in the module builds the same kind of key filter with the bare member names, and I want this one to read the same way.

I am only dropping the enum casts. The (object) casts on the values stay as they are. They are harmless, and which constructor overload they pick is worth a separate look, not a change as a side effect here. Nothing else in the method changes: the filter is still added to listEntitySearch, serialized the same way, and messages are still queried only when none are loaded. A test should check that a program with key 7 loads only messages whose IdFidelidadePrograma is 7. It should also check that an already filled message list is left as it is.